The shift cash-book report's balance does not match what is actually in the drawer. It leaves out the cash taken from the shift's sales, so it disagrees with the pending amount the shift dialog shows. When pending amounts are requested, the cash-book details should also give the shift's cash sales, so the report's balance equals the opening count plus that cash.

Today LoadDetailsShift loads the shift by id, sets its location and returns Shift.LoadDetails with the ignored types. It takes a showPending argument but never uses it. Those details are only cash-book entries. Shift.Pending adds the cash payments of the shift through a separate query, so the report, which reads only the details, comes up short by the cash sales. I'm splitting that payments query out of Pending into CashPayments on Shift. Then both the dialog and the cash book use the same figure and it can't drift.

When showPending is true I put a synthetic ShiftDetail first in the list. Its type is a new SalesCashType constant, its direction is Income, and its amount is CashPayments(). I don't fold the cash into the existing lines, because the report probably treats each line by its type. I still need to check how the report turns a detail's Amount and Direction into its totals. The result is still a LazyListModel, but the payments query runs at once, when the method is called. When showPending is false, or the shift is missing, nothing changes. A test should open a shift with 50, sell for 12.88 in cash, and check that Pending is 62.88 and that the report carries that figure.